The GetSincNCMCEST endpoint does not sync anything. It returns the same data as the GetNCMByValor query, so no NCM ever gets its CEST linked through that route. Posting to the route should go through every NCM row and attach the matching CEST, using the caller's token. The body should not matter. Until this works, the NCM/CEST link has to be maintained some other way.

Right now the controller's GetSincNCMCEST action just returns NCMLib.GetNCMByValor(queryDado). The library's real sync method can't be called from there because it requires a DadosEntities argument, and the controller has no context of its own to pass. The method also has two problems of its own. First, it opens ObjectContext2 through ContextoUtil.GetDadosContext(token), but the NCMLib constructor only builds ObjectContext and never stores the token, so that second context probably gets a null token. Second, it enumerates ObjectContext.Ncm as a live query while running Cest lookups (FirstOrDefault) on the same context in each iteration. With Entity Framework that very likely fails on the open reader.

I'll have the constructor keep the token. I'll make the context parameter optional and fall back to the instance's ObjectContext, which lets the controller call GetSincNCMCEST() and leaves any caller that passes a context unaffected. I'll also materialize the Ncm rows with ToList before looping. I'm keeping the per-item save through the second context, so I'll reword its comment: the loop now walks rows already read, not a live read. The empty-CEST exception and the longest-prefix matching stay as they are. A test should post to the route with an arbitrary body and check that NCM rows come back with the expected CEST, including codes shorter than 8 characters.